The App project's forms carry `using` directives for namespaces that are no longer used or no longer resolve. They also leave `LFMessageBox` open to ambiguity. The code should build cleanly, with every message box call going to the App's own control.

This file imports `MelreRo.FenneVex.Application.MessageImpl`, `MelreRo.FenneVex.PluginApi.MessageService` and `MelreRo.FenneVex.Domain.Enum.MessageEnum`. Those namespaces probably no longer exist or no longer supply anything the form uses. The file also needs types from `MelreRo.FenneVex.Module.MobilePay`. Bringing that namespace in, as other forms already do, probably risks a second `LFMessageBox` coming into scope next to `MelreRo.FenneVex.App.Controls.LFMessageBox`. An alias that pins `LFMessageBox` to the Controls type settles this once at the top of the file. The alternative is qualifying every call site, which would touch far more code.

The same cleanup goes across the sibling forms. They drop dead imports and add the alias. Where a short name now resolves ambiguously, they qualify it, for example `FenneVex.Common.QrCodeHelper` and `System.Windows.Forms.Application.StartupPath`. The main check is that the App project compiles and that message boxes still show the App's styled dialog. Any remaining use of the removed namespaces in this file still needs a look.